Deduction-type names in the KesTakip account movement table are limited to 50 characters. Longer deduction type descriptions probably fail to insert or get cut off during provisioning or sync. The column should accept values up to 100 characters so these records store intact.

The provisioner describes each table as a name plus a list of column specs. For ATA_T_HESAPHAREKET_KESTAKIP, KesintiTip is declared as "text:50", the same width as SicilNo and KazancTip. Deduction type labels coming from the source data can probably run past 50 characters, so rows with long labels either get rejected or truncated. The simplest fix is to widen that one column spec to "text:100". That matches the 100-character width already used elsewhere in this file, for example UsersName. I'm leaving KazancTip at 50 because I have no sign it overflows.

Changing the declaration only affects databases created from now on. I still need to check whether the provisioner alters existing columns whose width differs, or only creates missing tables and columns. If it does neither, deployed databases need a separate migration. A test should provision a fresh schema, confirm KesintiTip is 100 wide, and insert a value between 51 and 100 characters to check it round-trips unchanged.